The char-set helpers Union, Intersection and Equal carry leftover local flags that never change but still appear in their per-element expressions and loop conditions. They make otherwise simple set logic harder to read and review. Please clean these routines up so each reads as the plain set operation it is, with no change in results for any pair of sets.

In Union, a local r is set to false and each element is computed as x1 || (r | x2). Since r is always false, r | x2 equals x2. In Intersection, r is true and the expression is x1 && (r & x2), and r & x2 is just x2. In Equal, b starts true and, as far as I can tell in the loop, nothing assigns it again, so the condition i <= 255 && (b && result_Res) reduces to i <= 255 && result_Res. I still need to scan the rest of Equal's body to confirm b is never written. Each of these flags is a constant folded into an expression, so I will drop the locals and write the direct form.

I am not introducing a shared helper or rewriting the loops. The 0..255 iteration, the i - 0 indexing, the result_Res allocation, and the object.Equals comparison all stay as they are, so each function keeps its current shape. Because every replacement is a logical identity, behavior does not change. A test should check Union, Intersection and Equal on empty sets, full sets, disjoint sets and overlapping sets, including characters 0 and 255. It should also confirm that Equal returns false when the only difference is at the last index.